On Mono, menu entries such as Close and Close All do nothing visible when clicked. Their click logic disables the entry, and the menu then stays open and the standard Click handlers never run. These entries should work on Mono the same way they do on .NET.

In OnClick of AppToolStripMenuItem, MenuClickEvent runs first and base.OnClick follows, with the wait cursor set around both. Entries like Close and Close All have handlers that disable the entry itself. On Mono, closing the menu and raising Click happen only when the entry is enabled at the time base.OnClick runs. So after our own handler has turned it off, the click is dropped.

I plan to record Enabled before invoking MenuClickEvent. If the entry was enabled and now is not, I set it enabled, call base.OnClick, then disable it again so the handler's intent holds. Any other case calls base.OnClick as it does today. I don't want to reorder the events, because the comment says MenuClickEvent subscribers run first. One edge case: if a Click handler itself re-enables the entry, my reset still turns it off. A test should check that on a self-disabling entry Click still fires and the entry ends up disabled.